The bridge services no longer build against the reworked response-status enum, whose member names now follow the uppercase style. Every bridge service, this one included, should report results with the enum's current names so the project compiles and pages still get the error status in the same cases.

This service references CDVResponseStatus.Error in three catch blocks. In each, an exception makes it call ResponseWithStatus with the error status and the command's callback id. On success it sends no reply and keeps the callback id for later message delivery. The enum's member names now follow the uppercase style, with ERROR and OK in use in the related services, so these references probably no longer compile. The fix is a straight rename to CDVResponseStatus.ERROR. I am not adding an alias or shim, because every other bridge service is moving to the new names too, and two spellings would only confuse callers.

In the related services, both Ok and OkAndCompleted map onto OK. Whether the bridge behaves the same after that merge still needs a look, but this file never sends a success status, so only the error name matters here. The success path stays as it is: no reply, callback id kept.

A test should trigger each of the three catch paths and confirm that the page gets the error status on the right callback id, and that the success path still sends nothing.